When an alert fires for several rows, every row is sent through one shared AlertInfo. Its text is overwritten for each row before an asynchronous send. Recipients can end up with duplicated or wrong messages. Each row's alert should carry its own text, independent of the others.

The loop builds each row's message in a StringBuilder that it resets for every row. It then writes the result into alertInfo.Text and calls BeginSendAlert with that same object. The comment even says the same AlertInfo is changed and sent for each row. Since BeginSendAlert probably starts the send asynchronously, a send that reads Text after a later iteration has overwritten it gets another row's message. Now that the server fires alerts from the remote-call interceptors for the rows a call touched, multi-row operations such as DeleteRows make this race real.

I could lock or wait for each send, but that serialises the sends for no gain. Instead I give each row a fresh AlertInfo built from the row's text plus the shared Row, MethodInfo, Entity and EntityId. The original object stays untouched. I'll update the comment to match.

A test should fire one alert over several rows and check that each delivered alert has its own substituted text.